The planet score does not read as progress toward completion. It stays a raw fraction, so the bar, flowers, water and ambience never reach full when the planet completes, and players get little feedback early on. Scale the score so completing a planet reads exactly 1.

Today `ScoreManager.GetScore()` returns a painted-to-usable fraction. The journey test can only check it against `mCompleteRatio` with a greater-or-equal, so a completed planet still shows a partial bar and the visuals keyed to the score fall short. I want the score measured against the completion target and clamped, so that completion means exactly 1. Then `IsComplete()` and the visuals tied to the score agree, rather than each caller comparing against the ratio.

This changes the expected numbers in the painting tests. The same painting time now gives a higher score: a 3-second start should land between 0.4 and 0.49, where 6 seconds used to give 0.25 to 0.39. In the fill test, a smaller painted count against 100 usable vertices should now give 0.375, and the test must still show it is not complete. The large `updateFillScore(100, 500)` call checks that an overshoot clamps rather than going past 1. The journey test should assert equality with 1 on completion.